When I list system element types from another document, a type is marked as already present in the active project whenever some project type shares its type name, even if it belongs to a different family. Types with common names like "Standard" get wrongly flagged. Presence should require both the family and the type name to match.

In BuildSystemFamiliesList, each candidate item is compared against projectSystemFamilies using only x.Name == item.Name. The comment there says this is deliberate: any project type whose type name matches counts, whatever its family. The list titles entries as "FamilyName: TypeName", though, so a user reads the flag per family. Type names repeat across families, so an unrelated family's type hides a missing one. That misleads anyone deciding what to copy.

The fix is to make the FirstOrDefault predicate also require x.FamilyName == item.FamilyName. I'll rewrite the comment and the method's summary so they describe the new rule. Whatever runs when projItem is non-null stays as it is; it now only fires on a true family-and-type match. The comparison stays exact and case-sensitive, like the current name check. A test should set up two families that share a type name, with only one present in the project. Only that family's entry should be flagged, and the other should show as absent.